In SL03_BF, the private tap handler is misspelled as TouchDowm, and a nearby comment repeats the typo. It should be spelled properly so the code reads cleanly and can be searched. This is part of a wider cleanup of unclear names across the butterfly story scripts, and tap behaviour must not change.

Right now SL03_BF, in its setup, loops over every Transform in P. For each one it registers TouchDowm as the callback through SPTouchChild.Create. TouchDowm is a private bool method that takes an SPTouchChild.Info, and it ignores taps while MainFSM is in RunAnimState. The misspelling is only cosmetic. Still, anyone grepping for TouchDown misses this method, and the comment above the loop repeats the typo. I rename the method to TouchDown and update the one registration call and the comment together. Nothing else should change.

Because the method is private, the only reference is probably the call inside this class, so I don't expect it to break anything elsewhere. I should still search the project for any string-based lookup of TouchDowm to be sure. The delegate signature stays the same, so SPTouchChild.Create accepts the method as before. For testing, I'd confirm that tapping a child of P still starts the animation and that taps during RunAnimState are still ignored.